The step report in Player gathers played sounds with a hand-written loop and fetches the game's AudioSource twice, while the URL lines just below are built in one expression. Tidy this so the report code reads uniformly, with identical "sound:" output.

Right now, when the game is active, Player walks `game.GetComponent<AudioSource>().played` and adds "sound: " plus each clip name to `lines`. Then it looks the component up a second time to clear `played`. The URL lines right after already use `lines.AddRange(Application.opened.ConvertAll(...))`. I want the sound lines written the same way. I'll fetch the AudioSource once into a local, `AddRange` a `ConvertAll` over `played`, then clear the same instance. `ConvertAll` only works if `played` is a `List<AudioClip>`. The existing `.Clear()` call suggests it is a list, but I still need to check its declaration.

The behaviour must not change. Clips keep their order, an empty list adds nothing, and the list is still cleared after reading, so a sound shows up in only one step's report. The toilet tests rely on that clearing, for example `Assert.DoesNotContain("sound:", ...)` after a tap that should be silent. Those tests are being reshaped around a shared hit/miss helper at the same time. They should pass unchanged and serve as the check that the "sound:" lines are still reported and still reset between steps.